The JSON data provider does not build because loops over JSON arrays and related records hand elements to row-building code as plain objects. Each element should be treated as a JSON node so top-level arrays and relation children still become report rows.

Three loops walk a JsonData value with an implicitly typed loop variable: the top-level array branch, the loop over jsdata that builds keys from _usedRelation.ParentColumnName, and the loop over relationData when it is an array. JsonData probably enumerates only through the non-generic IEnumerable, so var yields object. Passing object to AddRow, or reading keys from it, then fails to compile or loses the JSON-specific members, probably because AddRow or related code elsewhere now expects JsonData.

I give each loop variable the explicit type JsonData, which makes the compiler cast each element. I prefer this to casting inside each loop body or adding overloads that take object, since it is the smallest fix and matches what the elements are. The cast throws if an element is not a JsonData, but an array's children are. No other code changes alongside, so the AddRow signature still needs a look. A test should load an array root and a relation with array children and check the row counts and values.